In the options dialog, the music slider changes the volume live so the player can hear it. The volume should go back to the value it had when the dialog opened whenever the dialog closes without Accept. After Accept, the new value should stay. Right now that rule is not reliably followed, so players can end up with the wrong music volume.

OnMusicChange writes MusicBar.value into UserPrefs.Instance.MusicVolume on every slider move. The comment there says OnExit puts back the value captured at open, which is _originalMusicVolume. Accept also writes MusicBar.value to prefs and saves. Tying the restore to OnExit is the weak point. It probably does not run on every way the dialog can close. And when it does run, it restores the value from open with no knowledge of whether Accept took a new one, so it can undo an accepted change. That needs a look where OnExit is defined.

My plan is to do the restore in Close, just before base.Close(), by writing _originalMusicVolume back into prefs. To keep an accepted value, Accept also sets _originalMusicVolume to the new value when it stores it, so a later Close "restores" the accepted volume rather than the old one. If OnExit still does its own restore, I need to make sure it cannot clash with this. Close has an earlier branch before the button sound, and the restore sits after that branch, so I should check which paths skip it. I will update the class summary and the OnMusicChange comment to match.

Tests should cover two cases. First, move the music bar, close without Accept, and check that MusicVolume equals its value at open. Second, move the bar, press Accept, then close, and check that the new value stays.